The garden script is hard to read and maintain because many names don't describe what they hold. The pots array is called `pot`. A function named like a setter only computes and returns a plant level. Seed and grow-effect objects carry leftover "version" names. The buy-pot dialog stores its symbol as a bare integer. A challenge flag is called "deny" when it actually gates showing the accept dialog. The incoming-challenge menu is opened and closed with a hard-coded slot number. I'd like these cleaned up so the code says what it means, with no change to behaviour.

This is a naming and readability pass over the garden controller. Nothing should behave differently afterwards. The server response handler reads `_garden.GetArray("pots")` into a variable called `pot` and then indexes `pot[i]` for state, dung type, dung time and remaining time. Reading `pot[i]` next to `potObj` and `potRow` is confusing, so the array becomes `pots`. The loop bound and every index follow it.

`setPlantLevel` takes row, pot, type, full grow time and remaining time, and returns an int level. Judging by its callers, it only computes a value: the parse loop and the plant-update path both assign its result to a local `level`. The update path then writes that into `plantedPlants[_row][_pot].level` itself. A "set" prefix suggests it mutates state, so it becomes `getPlantLevel`. I still need to read its body to confirm it has no side effects that would make the new name misleading. Both call sites have to be renamed with it. Since no other file changes, I should check nothing outside this class calls it. The default access modifier suggests it is private.

The local names `versionClone` and `versionPS` are unclear and don't match their contents. One holds an instantiated `seedsPrefab`, so it becomes `seedClone`. The others hold an instantiated `growEffectPrefab` or `growEffectRottenPrefab` whose scale is later tweaked for level 1 and level 2, so they become `growEffect`. That name appears in two separate methods, and each is its own local scope, so there is no clash.

In the buy-pot flow, `symbolID` is an int set from `(int)symbols.credit_hard` or `(int)symbols.credit` and cast back to `symbols` twice when filling message 6 or message 3. Holding it as `symbols` removes both round-trip casts. The one edge case is the default. Today a currency that is neither hard nor soft yields `(symbols)0`. I plan to initialise with `symbols.none`, so I must confirm that `none` is the zero member of that enum. If it isn't, the fallback symbol changes, and I'd either keep the zero value or accept that as a deliberate fix.

In the challenge polling code, `checkDeny` becomes true only when `activeChallenge.challengeID == 0`. Together with `!activeChallenge.denied` and the check that the other user is the player, it decides whether to build the enemy stats and open the incoming-challenge message. So it really means "create the accept dialog", and `createAccept` says that. The condition logic stays identical.

The literal `5` passed to `mManager.openMenu` and `closeMenu` in four places is a magic menu slot. I'll replace it with `(int)menuOrder.blockingMessage`, which I'm assuming is an existing enum since nothing new is defined. I need to verify that `blockingMessage` actually equals 5; otherwise the dialog would open in a different layer. For checking, I'd compile and then run through a few cases. Load a garden and confirm plant levels and fertiliser data still appear. Trigger a grow and a rot and confirm the effect scaling. Buy a pot with both currencies and with too little credit and check the symbol. Receive, cancel and friend-send a challenge and confirm the blocking message opens and closes as before.